The language test switches languages by building a throwaway Dropdown in code and calling ChangeLanguageGame on it directly. It never goes through the real menu, and it never checks that visible text changes. It should pick German from the in-game menu the way a player does, and it should confirm that the waiting-room text is then translated.

Right now LangueTests creates a new GameObject called "Langues" with a Dropdown, sets its value to 2 and passes it to GameManager.gm.ChangeLanguageGame. That proves only that the method reads a value. It skips the pause menu, and after the switch it only asserts currentLanguage. A break in the dropdown wiring, or in the refresh of UI text, would still pass. The test scaffolding now builds a Langue_Dropdown under menu_Panel, with language options and an onValueChanged that calls ChangeLanguageGame. So the test can open the menu with "GameManager PauseGame" and then choose "de" through "select Langue_Dropdown de".

I pick by language code and not by index. A number like 2 is brittle and hides what is meant. I keep the currentLanguage assertion. I also add a check that the WaitingRoom_Panel text now reads "Warten auf Spieler... 1 / 2". This pins down that the text already on screen is re-translated, with the player count kept. The select step in the click helper probably still needs a look to be sure it resolves options by text.